The test suite's shared helper class is called Terminal, and the IND780 application has a screen class of the same name, PelnoTro.IND780.Information.Terminal. Every test that deals with that screen has to spell out the full namespace, and readers keep mixing up the helper with the product form. I want the helper to have a distinct name that does not clash with any application type, used the same way in every test file, so tests read clearly. Test behaviour must stay exactly the same.

Right now every test file routes through one static helper class called Terminal. It offers Data to write the shared-data file and return its path, Get<T> to pull a named control off a form, Key to simulate a keypress with optional down and up handler names, Call to invoke a private method by name, Stored to read a value back from the data file, and Port to start a fake serial port process. The InformationTests class uses it everywhere, including the Connect helper and the recall, weight and metrology tests. MyFirstCustomApplicationTests, ClassifyMainTests, ColoursTests, StartTests and SerialTests also use it.

The trouble is the name. The application has its own screen type, PelnoTro.IND780.Information.Terminal, and the tests need it. The recall test checks that F3 opens it, and the start tests build one to check the date, time and running-time labels. Because the bare name Terminal already means the helper in test code, those places have to write the full namespace. A line like Assert.IsType<PelnoTro.IND780.Information.Terminal>(Opened(() => Terminal.Key(...))) uses the same word for two unrelated things. The MyFirstCustomApplication test adds a third meaning with a local SDclient variable named terminal. That is easy to misread, and probably easy to get wrong when someone adds a test and forgets which Terminal they are resolving to.

I could leave the helper alone and add a using alias for the screen in each file. That spreads a workaround across every test file and keeps the ambiguity for anyone reading without the alias in mind. Renaming the product class is out, because it is application code and the test suite should not drive its naming. Renaming the helper is the smallest change that removes the clash at its source. Harness describes what the class is, a test harness over forms and shared data, and is unlikely to collide with anything in the applications.

The rename is purely mechanical. No member signatures change. Data still takes the same key=value strings, Key keeps its named down: and up: parameters, and Call still takes method names as strings such as "timer1_Tick", "Form1_KeyUp", "LoadMetrologyData", "ComConnect" and "ClassifyReport". Those strings refer to methods on the forms under test, not to the helper, so the rename does not touch them. I'll leave the fully qualified PelnoTro.IND780.Information.Terminal references as they are. Shortening them would be a separate choice, and they now read unambiguously anyway. The local terminal variable of type SDclient can stay too, since C# names are case-sensitive and it never shadowed the Terminal type name.

Beyond the test classes that call it, I need to rename the helper's own declaration and check every remaining file that refers to it, including any that are not among the ones I have open. Any build or project file that lists the helper's source file by name may need a look, if the file itself is renamed to match. Any README or comment that names the helper should follow as well.

No new test is needed, since behaviour is unchanged. The existing suite is the check. It has to compile with no stray Terminal.Data, Terminal.Get or Terminal.Key left over, which the compiler will catch. Each test should then pass exactly as before. A leftover reference that happened to resolve to the screen class would fail to compile instead of quietly misbehaving, because the screen type has no static Data or Key members.